The stacked-segment renderer in the Numeric13Coding code is hard to read and easy to get wrong because several names say the opposite of what they mean. The constant called BAR_LIGHT holds the value that is drawn dark, and BAR_DARK holds the value drawn light. A "width" is really a row count, NUM_ROWS is a per-pair module count, and flags like "complete" hide what they trigger. Please make the names and comments match what the code actually does, so maintainers can reason about it safely. The generated symbols must stay exactly the same.

The renderer builds a grid of ints per row and later turns it into bar elements. The doc comment on insertPattern says a source value of 1 becomes element type 0, which is drawn dark, and anything else becomes type 1, drawn light. Yet the class defines BAR_LIGHT as 1 and BAR_DARK as 0. So every place that writes "BAR_DARK" is in fact producing a light module. The comments inside the element loop repeat the mistake: they call even-indexed elements dark (0). Anyone who tries to reason about separator inversion or the extra guard with these names gets it backwards.

I will fix this by swapping the names, not the values. BAR_DARK becomes 1 and BAR_LIGHT becomes 0. Then I swap every usage so that each slot still receives the same integer as before. I prefer this to changing the values under the old names, because the values also reach insertPattern and k % 2 is written straight into the grid. Changing the values would change the output, while swapping the names changes only the labels. So each ternary, such as the first two bits of a segment row, the extra guard bits, the inversions in the separator rows, the end-of-row pair after the loop and the quiet-column fills, flips both its comparison and its branches. Written out, each one still yields the same number. The comments follow suit: even-indexed elements are light (0), and LINKED_SEGMENT renders like BAR_LIGHT.

The other names get the same treatment. The value 49 is multiplied by half the segment width to get displayColumns, so it is a per-pair module count, not a row count, and PAIR_MODULES fits better. The local "width" is segmentsCount * 4 - 3 and sizes the outer arrays, so it is a row count. "complete" is set when a final incomplete segment is forced forward and an extra guard is added, which shifts x by one; "extraGuard" says that. "index2" is the neighbouring column behind it in the direction of travel. The insertPattern flag only sets module height to 1, probably for separator rows, and "separatorRow" describes that better than "rowHeightMultiple". I still need to check callers that might pass it as a named argument.

A few small cleanups go along with this. validate can return the filtered array directly. needsReverse can be the plain boolean i % 2 != 0. getColumnWidth can inline its divpart temporary, keeping the same integer-division order. The trailing "ende translate2D" comment can go. None of these should change results. In particular, segmentWidth / 2 * 5 must keep the division first.

The risk is a single ternary swapped in only one half, which would silently invert a separator or guard. I plan to check each site by substituting the literal values on both sides. The extraGuard separator write at column 4 and the LINKED_SEGMENT loop that fills i - k are the places most likely to slip.

For tests, I want to pin the full bit matrix, or the resulting BarElement types and heights, for a range of inputs, and compare it against output captured before the rename. The inputs should cover even and odd segment counts and a segment width that is a multiple of 4, so that reversed segments occur. They should include the incomplete-last-segment case that triggers the extra guard, and a last segment short enough to produce LINKED_SEGMENT columns. If the matrices match byte for byte, the rename is correct.